The test suite for the summary page covers creating a header and its defaults, but nothing checks moving between summaries, editing an existing header, or deleting one. Navigation with First, Next and Last, header updates, concurrency refusals and delete rules could all break without any test noticing. I want tests that pin down this behaviour. Browsing should follow key order and report the end of the records. An edit should be stored, and refused if another user changed the row meanwhile. A delete should be refused while lines exist, and a successful delete should bring up the next summary.

Today the header tests only create summaries and read back their defaults. The shared Steps helpers create a summary with one line of type 101 and one row in each nested grid, and they always use the default company. Browsing and deleting depend on the order of the whole table, so I need a way to place test rows where other tests' data cannot get between them. Adding an empresa parameter to Header, Load and Create, which sets EMPRESAID, lets me put rows under a company that sorts after the default ("999999") or under its own company ("9999999"). Delete needs summaries without lines, so Create also gets a withLine flag that skips the line and nested rows.

For navigation I check FIRST against the database. I query Resumen ordered by EmpresaId, RepRUCEmisor, RepFechaResumen and RepSecEnvio with LIMIT 1, rather than hard-coding a value, because other tests also insert rows. FIRST must switch Mode to UPD. LAST should land on ruc2 under "999999" with the grid loaded, so REPTPOCMP_0001 reads 101. NEXT from ruc1 should reach ruc2. A second NEXT should give the info message "No hay más registros" and leave the form on ruc2. This relies on no other test using company "999999" with a greater RUC. NewRuc increments one shared counter, so that holds within a run.

For update I change REPIDEMISOR and REPFECHAFIRMA, save, and expect "Datos actualizados" under SuccessfullyUpdated. I then read RepFechaFirma back through a new Column helper. That checks the two-digit-year date with a time ("14/12/26 09:15") parses to 2026-12-14 09:15. Next I reload, change RepCantidadComprobantes directly in the database, edit REPIDEMISOR again and save. The optimistic check should report "RecordWasChanged:Resumen fue modificado por otro usuario". RepIdEmisor must stay 8, which proves nothing was written. I touch a column the form does not edit, so the test shows the comparison covers the whole old row and not just the submitted fields.

For delete there are three cases. With a fresh page the delete button BTN_DELETE2 should be rendered disabled, since nothing is loaded in insert mode. A summary with a line must be refused with "CannotDeleteReferencedRecord:No se puede eliminar: tiene registros de Tipo Comp". The row must still exist and the grid must still show 101. Two header-only summaries under company "9999999" then show the follow-up behaviour. Deleting the first gives "Datos eliminados" and lands in UPD on the second. Deleting the second leaves nothing after it, so the page returns to INS with REPRUCEMISOR reset to "0".

I keep these in a new class in the same file, next to the existing HeaderTests, so creation and the browse, update and delete cases read together. The Column helper takes an optional where clause, because the line and amount tests will need to pick one row among several. A MarkDeleted helper goes in for those tests too, since marking a nested row deleted must also flag the parent line as modified.

The other thing worth checking is message shape. Steps.Errors returns "id:text" pairs, while info messages come through p.Messages as tuples. Delete reports success with an empty id and update uses SuccessfullyUpdated, so I assert the exact tuples to pin both.